The ZLA import code uses placeholder-style local names that say nothing about what they hold. The two Import overloads call their child session session0, and the method that returns the report bytes calls its disk-copy stream stream0. Related files have similar leftovers: a SOAP client named client1, and misspellings such as seriaNumerSpited and gunid. Readers have to trace each variable back to learn what it is. I want these locals renamed to descriptive, correctly spelled names, with comments updated to match, and no change in behaviour, so the import path is easier to read and review.

In this file, both Import overloads open a child session with session.Login.CreateSession(false, true). They hold it in session0, build an Importer on it, optionally call SendLogsEmail when worker is set, and finally call session0.Save(). The method that returns the report bytes wraps them in a MemoryStream named stream0 and passes it to SaveOnDisk before returning the bytes. The names are opaque. The zero suffix makes session0 look like one of several sessions, when it is the only session the import writes through. It is also easy to confuse with the session parameter it comes from.

I'm doing plain renames rather than refactoring. The two Import overloads clearly duplicate each other, and one could be collapsed into the other by making the Task optional. That would change how errors get logged, because only the Task overload writes the failing document to the job log before rethrowing. It doesn't belong in a naming cleanup. So session0 becomes importSession in both overloads and stream0 becomes raportStream, matching the Polish "raport" already used across the types. The comment in the catch block names session0.Save explicitly and has to change too. Otherwise it would describe a variable that no longer exists, and its point, that the rethrow skips the save, would read less clearly.

The same pass covers sibling files: client1 becomes client, seriaNumerSpited becomes seriaNumerSplit, and gunid becomes guid in the pattern match. Every rename is local, so no signatures, public members or callers change. The thing to check is that each old identifier is replaced everywhere within its scope, which the build itself enforces. No new test is needed. The existing import behaviour should stay identical: one save per report, no save when an exception is rethrown, and the email sent only in worker mode.